The "suscripción por caducar" warning shows too early: a subscription with five days left is already flagged as about to expire, which alarms users needlessly. The warning should be kept for subscriptions that really are at the point of expiring, such as expiring today, and access must still be granted.

Right now `FewDaysLeftWarnsAndGivesAccess` is a theory over 0 and 5 days left. Both cases expect the page's `VigenciaMensaje` to carry the ⚠️ "suscripción por caducar" text with the expiry date, and `IsSubscriptionValid` to be true. That test fixes the warning window at five days or more. Since the window is being narrowed, the five-day case no longer holds. Keeping it in the theory would lock in the old behaviour, so this test has to shrink.

I am turning it into a single fact, `ExpiryTodayWarnsAndGivesAccess`. It boots with expiry 0 and expects the warning to carry today's date in dd/MM/yyyy form, with access still granted. The five-day case probably moves into the ordinary-vigencia expectation, whether in this file or next to whatever now decides the window, and it should assert that no warning appears there. The rule that picks the message also has to change, and I still need to check where it lives. The boundary between warning and no warning is worth pinning on both sides.